The MassDataProc source file names several namespaces in its using directives that the project probably does not provide, so it fails to compile. I want it to build with only the imports it actually needs and no change in behaviour.

The file imports Generic.Chromatogram, MassDataProc.Plugins, MassDataProc.Utility, MassName, MassRawData.MassSpectrum, Util, Util.Log and Generic.Config.MassLibrarySearch. These probably point at namespaces this solution does not contain, and each one gives an unresolved-namespace error. Neighbouring files are being trimmed the same way, and one is being moved off the TalleDex namespace, so this looks like broad import drift rather than one bad line. I could add stub namespaces to satisfy the directives, but that would be empty scaffolding. Dropping the directives is simpler, and it keeps FileProperty, Generic, Param, Param.MS, MassParameters, MassRawData, the Tool alias, Protobuf and Newtonsoft in place.

The risk is that a type the file uses actually resolves through one of the dropped namespaces. For example, logging should come from Generic, since IoModuleLogger is used elsewhere with only the Generic imports, but that still needs a look. Removing an import could also quietly change which type a short name binds to when two namespaces share it. The real check is that the whole project compiles with no new ambiguity errors. No runtime test changes, because the logic stays the same.